The Manager area's deadline and milestone controller uses cryptic local variable names: `mlst`, `listMilestonelst`, `listMilestonee` and `lst`. The same problem shows up in the Admin, Student and Faculty controllers, with names like `idMile`, `tean_member`, `qr1`, `ls1` and `MAX_Result`. These names are misspelled, abbreviated, or describe the wrong thing. That makes the actions hard to read and review, and invites mistakes when someone edits them later. The locals should get clear, descriptive names that say what each value holds. Behaviour must stay exactly the same: same queries, same inserts, same views and models returned.

In this controller, the milestone-creation action builds a `MILESTONE` in a local called `mlst`. It sets DEADLINE_ID, MILESTONE_DESCRIPTION and MILESTONE_ENDTIME from `deadId` and `dtm.milestone`, inserts it, submits, and then reloads the deadline's milestones through SP_GET_ALL_MILESTONE_BY_DEADLINE_ID into `listMilestonelst` before assigning `dtm.listMilestone`. The deadline-detail action does a similar reload into `listMilestonee`. DeleteMilestone fetches the entity into `lst` only to read DEADLINE_ID. None of these names says what the value is. `lst` is not even a list; it is a single milestone.

I'll rename by meaning rather than invent a new convention. A single `MILESTONE` entity becomes `milestone`, and the projected `MilestoneModel` lists become `milestones`. In the create action, the new `milestone` local sits next to `dtm.milestone`. They don't collide, because one is a local and the other is a property on the view model, but I need to keep the property accesses untouched. `deadID` in DeleteMilestone is already clear, so it stays. A broader rewrite is tempting: the create and detail actions both repeat the same MilestoneModel projection, which could be extracted into a helper. I'm not doing that, because the aim is readability with zero behavioural risk, and merging the projections would mean checking that they really are identical.

The same cleanup applies in the other areas. The Admin DeleteMilestone uses `idMile`. In Student, `tean_member` becomes `teamMember`, and `qr1`, `qr2` and `proobj` become names describing objective ids. In Faculty, `idUser` actually holds the matching passwords, and `ls1` holds the comment counts. The `MAX_Result` field in the Faculty project controller needs care, because it also sizes the arrays passed to `proManagement.Check`. The new local names there have to line up with the position of each argument in `Check`'s signature, and that signature still needs a look before I choose names.

All of these are local renames inside method bodies, plus one private field, so nothing outside the controllers should break as long as every use is updated. The compiler will catch any I miss. There is no new logic to test. The existing controller tests, if any, should still pass unchanged: the create action still returns "CreateMilstone" with the repopulated list, the detail action still returns "DeadlineDetailFull", and DeleteMilestone still resolves the deadline id before deleting.